Several form tests select an object in the same way: they open tab 4, set `cbb_SN` to index 0, and then pick an entry in `cbb_ObjectName`. Each test repeats these lines. That makes the tests noisy and easy to get out of step. Selecting an object should take one shared call.

Right now the coordinate test, the SN increment test, the content test and the password test all spell out the same three steps. They call `ShowTab(form, 4)`, set `cbb_SN.SelectedIndex` to 0, and set `cbb_ObjectName.SelectedIndex` to some index. In the password test the SN and object selection comes after the password fields are set. In the content test the object index is set only after the items list is asserted. If the selection sequence ever changes, each copy has to be found and changed. I'll put the sequence in one internal helper next to `ShowTab` and `OpenWithJobOnBoth` in the shared test class, taking the form and the object index. Each test then calls it once.

Two tests change order. The content test would select index 1 before asserting the item list. Selecting an object probably doesn't change the `cbb_ObjectName` items, though that's worth confirming. The password test would pick the object before setting the password fields, which is probably fine because nothing is applied until later, but it's worth checking too. The assertions themselves stay the same.